The polar axis renderer calls the shared drawing store through names such as kH3nlU6naw, Pu7K65dBxP and wh7KzjFsF3, which say nothing about what they do. These calls should use the store's descriptive method names, matching the other axis renderers, so the circle-drawing code is readable and maintainable.

In PolarAxisRenderer, DrawCircle builds a scaled world matrix, pushes it through one opaque DataStore call, then draws the batch as lines with colour and thickness through another. The multi-circle path fills a matrix array, pushes viewMatrix through the same transform call, and submits the batch with per-instance matrices through a third opaque call. The drawing store's API is being renamed across the renderers: the polar update path and the Cartesian axis renderer now call SetViewTransform, SetCustomTransform, DrawLines and DrawLabels. Any old name left here would no longer resolve, so this file has to follow.

I map the transform call to SetViewTransform, the single-circle draw to DrawLines and the instanced draw to DrawTexturedTriangles. I keep the argument lists, the in modifiers and the order of calls exactly as they are, so only the names change. I won't add aliases under the old names, because that keeps two vocabularies alive. The build is the main check. A rendering test comparing polar grid circles before and after would confirm that the output stays the same.